The balcony shot test fixture depends on whatever touch-input state an earlier test left behind, so swipe-driven tests can pass or fail depending on run order. The class also carries three leftover debugging methods that print to the console and assert nothing. Each test should start with touch input on, and the clutter should go.

The constructor of BalconyShotTests clears registered targets, sets ValriTec.levelOverride to "Brazil", and builds a camera, but it never sets InputManager.isTouchEnabled. Swipe-based tests depend on touch input being on. Because that flag is static, its value probably carries over from whichever test ran last, so these tests can break when run alone or in a different order. I'll set InputManager.isTouchEnabled = true in the constructor, right after TargetUtility.UnregisterAll(), next to the other global resets. Setting it per test in the constructor is better than relying on a default, because xUnit builds a new instance for each test. Other fixtures that turn touch off may still need their own reset, and I should check that later.

CurvedX, SplitX and FireX are not marked [Fact]. They just run frames and write ball positions, velocities, points and streak with System.Console.WriteLine. They were exploration scaffolding, so I'll delete them rather than turn them into tests. The existing [Fact] tests, such as ABallSwipedAtABalconyFliesIntoItAndScoresItsFloor, should then pass no matter what ran before them.